In the block that handles excepted software when a template is applied, the local update command is called `command2`. That name sits next to the outer `command` and is easy to misread or swap. It should say what the command does, so the template/LIS-state reset for excepted software is clear to future readers.

The code in this branch builds an UpdateQueryCommand against DataSchemaHelper.SPSSoftwareClassBaseId. It sets Template to templateId and LisState to LISState.Undefined for the row whose expression object ID matches exceptSoftwareObjId, then adds it to the outer `command`. The variable is called `command2`, which says nothing about its purpose and is one character away from `command`. In a block this long, passing the wrong one to Add is an easy slip. I'll rename it to `exceptSoftwareCommand`, which matches the exceptSoftwareObjId it targets.

This is only a rename. The constructor arguments, the SQL fragments and the Add call stay exactly the same, so behaviour does not change. Since the variable is declared inside this block, I probably only need to update its one use here, but I'll check the rest of the scope for other references to `command2`. No new test is needed. Existing tests that cover applying templates with excepted software should still pass unchanged.